The message step factory reads from a group and from values that the step model no longer defines. These are the message options group, caption, text, description and help URL. Message steps should again turn into an on-screen message built from their three message lines, shown for the usual display duration.

Today MessageInstructionFactory asks the step for StepAttributeGroupTypes.MessageOptions and then reads MessageCaption, MessageText, MessageDescription and MessageHelpUrl. The step attributes are now organised by step type, so the group is Message and it holds Message1, Message2 and Message3. The delay factory gets the same treatment and now reads the Delay group with DelayTime and ContinueOnRun. A message step has no help URL any more. I keep the MessageInstruction constructor as it is and map line one to caption, line two to message and line three to description. I pass a null url rather than changing the instruction's signature, because other code may still pass or read a URL and that needs a look. I keep the null check on the group, so a step without the group still yields no instruction.

A test should build a Message step, set the three lines, and check the following. The single instruction's Caption, Message and Description match the three lines. RemainingDuration equals the seconds of MESSAGEDISPLAY_DURATION. The incoming hasTip flag is returned unchanged.